Buying energy in the buy-energy popup never gives the player any energy. Today it only shows the success message and restarts the energy timer. Buying three should add three, up to the maximum. Buying a refill with gems should fill energy to the maximum. The test should check these counts, not just the popups.

In CBuyEnergyPopup, a successful three-energy purchase shows "I got three energy." and restarts the ENERGY timer with Start(0, 10, 0), but m_RemainEnergy never changes. The gem refill callback takes 50 gems through MinusCash and also leaves energy alone. So both purchases cost the player something and give nothing. The fix sets m_RemainEnergy in the same success branches. The three-energy path adds 3 and caps the total at MaxEnergy with Mathf.Min, so a player near the maximum does not go past it. The refill path sets energy straight to MaxEnergy. I am not touching the timer logic.

In the shop test, I set Data.m_RemainEnergy to 2 before the first purchase and expect 5 afterwards. After the gem refill, I expect 10. That 10 assumes MaxEnergy is 10 in the test setup, which I still need to confirm. Starting from 2 keeps the cap out of the first check.